When dimensions are generated, center lines in each region are merged together with the same overlap rule used for ordinary line segments. That rule does not fit center lines, so they end up joined or kept apart in the wrong way, and the dimensions placed from them come out wrong. Center lines should be merged by a rule suited to center lines. The fix is needed in both places where dimensions are built this way.

In both dimensioning routines the code collects all lines with getAllLines, splits them into regions with linesRegions, and runs jointLines twice on each region's list. The first pass uses the isOtherSeg filter with overlapSegs, which is fine for ordinary segments. The second pass filters with isNotCenterSeg, which is probably the pass that handles center lines, but it passes overlapSegs as the overlap test again. So center lines are merged under the same test as ordinary segments, and that is the cause of the bad merges. The project already has an overlapCenterSegs predicate. I plan to pass it to the second jointLines call and leave the first pass unchanged. I prefer this over changing overlapSegs, because changing that would also alter how ordinary segments merge.

The identical expression appears in two places, near lines 2094 and 2179, so both need the same fix or the two commands will behave differently. I still need to check that overlapCenterSegs has the same signature that jointLines expects from overlapSegs. A test should use a region that has both collinear center lines and ordinary segments. It should confirm that the center lines are merged under the center-line rule and that the merge of the ordinary segments is unchanged.